Calling GetPowerMix with a pair that has no defined mix, such as Bomb with None, never returns. It keeps recursing until the stack overflows and crashes the game. A pair with no mix should simply return None in either order, so unmatched swaps are handled cleanly.

GetPowerMix first checks the combinations keyed on j1pwr, such as j1pwr being LineH. If nothing matches, JWLPMIX stays None and the method calls itself with the arguments swapped. The intent is to make the table symmetric, so I only need to list each pair in one order. The swapped call has the same fallback, though. For a pair with no entry in either order, it swaps back to the original order, and the two calls keep bouncing between each other with no end. Bomb with None is one such pair. The existing 5×5 grid test probably never hits this, because every cell it checks resolves to a mix.

I'm adding an optional b_Swapped parameter that defaults to false, and I only try the mirrored lookup when it isn't set. The inner call passes true, so there is at most one swap and the result falls through as None. Existing callers keep working without changes. A test should check that Bomb with None returns None, and the grid test should still pass.